The barber card test in the UI test suite fakes its way in by switching on the game's barber panel directly, so it never checks that a player actually using the barber station gets the mod's card. The test should enter the barber the way a player does and still confirm that the card replaces the game's panel, because the real interaction path is what users hit.

Right now the test enters the world, calls `pc.m_rootPanel.SetActive(true)` on `PlayerCustomizaton.m_barberInstance`, ticks 30 frames, and then checks that the `LanlaNia_Barber` view is visible while the root panel's alpha is 0. Because the panel is forced on, the test passes even if the interaction path that opens it (walking up and pressing the use key) is broken, or if the mod only hooks the panel's activation in a way that differs from a real interaction. I want the test to find the single `Barber` in the scene, move the player 2 units beside it, tick once so proximity and hover can update, press E, and then tick as before.

Since the panel is no longer forced on, I also assert `pc.m_rootPanel.activeSelf` so a failure shows whether the interaction itself misfired or the card swap did. `Single()` makes the test fail loudly if there are zero or several barber stations. The cleanup in `finally` already closes the panel and restores the hair. It now also has to put the player back at the saved starting position so later tests are not affected by the move. The offset and E key probably need checking against the game's interaction range and bindings.